The gem cost calculation for instantly unlocking a station is hard to read. A local variable's name says it holds minutes when it holds seconds, and there is a redundant cast. Make the code say what it does, with gem costs staying the same.

In GetInstantUnlockGemCost, unlockSeconds is divided by 60, rounded up with Mathf.Ceil and multiplied by 60 again. The result is seconds rounded up to whole minutes, so 61 becomes 120. Yet it is stored in unlockReminderInMinutes, and the comment has to apologise with "despite its name". Renaming it to roundedUnlockSeconds fixes the name, and the comment no longer needs that excuse. The (int) cast around Mathf.FloorToInt also does nothing, because FloorToInt already returns an int, so I am dropping it.

This is a readability change only. The arithmetic, the floor and the System.Math.Max(0, ...) clamp all stay, so short timers can still cost zero gems. The division by minutesPerGem is unchanged. Whether its unit matches the rounded seconds still needs a separate look. A test should pin down today's outputs, for example 61 seconds at a fixed depth and balance values, and zero for very short timers.